When a LinkFactory is garbage collected without being disposed, its finalizer throws a SymbolsSharingException. An exception escaping a finalizer can bring down the whole process. An undisposed factory should instead be reported as an error, without crashing the host application.

The LinkFactory finalizer checks _Disposed, and if it is false it throws SymbolsSharingException with the message "A LinkFactory instance is garbaged but has not be Disposed before." _Disposed is set only by Dispose, so any factory that is never disposed reaches that throw, even one whose link was already created. An exception thrown on the finalizer thread is not something calling code can catch, and in .NET it probably terminates the process. A usage mistake should not cost that much.

I'll keep the check and the message text and report it through LogHelper.Error instead of throwing. That way the leak still shows up in the logs, but the application keeps running. The doc comment and the inline comment also need to say "logs an error" and "reaches the error" rather than talk about throwing. I should check that LogHelper.Error can safely be called from the finalizer thread, for example during shutdown. A test should confirm that an undisposed factory, once collected and finalized, logs the error without raising an exception, and that a disposed one logs nothing.